The trophy unlock checks for "Original Team" and "Female Team" still refer to heroes by old per-hero names (Humanus, Sweeper, Titanus, Samba, Gazell, Faucheuse) that the HeroId table no longer uses, so this code is out of step with the rest of the game. It needs to refer to the same heroes under the current hero identifiers. Both trophies should keep their meaning: the original trio won on mission C3M6, or the three female heroes won any mission, each in its fixed slot. Otherwise players cannot earn these trophies reliably.

Inside the trophy evaluation, the eTrophyOriginalTeam case requires a victory on eMissionDefinition.eC3M6. Its other test reads, for each of the three first-power slots (Char1Power1Id, Char2Power1Id, Char3Power1Id), the "…Name" string under WWIIEnum.oPowerTypeKey from m_pDict. It compares that string with power1 of a given entry in WWIIEnum.oHeroTable. eTrophyFemaleTeam does the same on any victory. The table entries are picked with HeroId.eHeroHumanus and the other per-hero names. The tutorial team code elsewhere addresses heroes as HeroId.E_HERO_n, so these descriptive names are probably stale. The HeroId enum, as this file uses it, no longer matches the rest of the project.

The fix is to translate each old name to the numbered identifier for the same hero. The original trio is Humanus, Sweeper and Titanus. The tutorial code that forces the starting team is being moved to E_HERO_1, E_HERO_2 and E_HERO_3, and I match that, because "original team" should mean the team the tutorial hands the player. The female team maps Samba to E_HERO_7, Gazell to E_HERO_5 and Faucheuse to E_HERO_6. Their slot order is not their numeric order. I keep each hero in the slot it held before and do not sort by number, because the check is slot-specific. I could instead restore the descriptive names as aliases in the enum. That would leave two naming schemes side by side, so I convert the call sites. The eHeroPowerSlot enum these lines use also has to exist with slots in oPowerTypeKey order: each character's Power1 at even indices, Power2 at odd ones. I need to confirm that the numbering of its members matches the layout of oPowerTypeKey.

One edge case: the comparison only looks at power1 of each hero. A team whose first powers match by coincidence counts as the same team. This change is a rename and leaves that behaviour as it is. I still need to check that the oHeroTable row indices line up with the new HeroId values. If the enum numbering shifted by one, any code still using raw ints would silently point at the wrong heroes. The other trophy cases, for example eTrophyHighLvlTeam, need a look for leftover old names.

A test should build a Save whose three Power1 names equal oHeroTable[E_HERO_1/2/3].power1 and record a victory on C3M6. It should assert that eTrophyOriginalTeam unlocks, that the same team on another mission does not unlock it, and that swapping two slots also does not. A second case should cover the female team: E_HERO_7, 5 and 6 in slots 1 to 3 unlock eTrophyFemaleTeam on any victory, and not on a defeat.